Rescheduling a hearing from the calendar always moves it to midnight of the chosen day, even when a time is given. Its existing time of day is lost too. A reschedule should keep the chosen time, or keep the hearing's own time when only a date is given. A missing hearing key should do nothing.

Right now the reschedule path loads the hearing by key. If the load succeeds and no employee id is given, it sets ScheduleDateTime to startDate.Date and calls Update. That throws away any time the user typed, and with a bare date the hearing lands at 00:00. I'll use startDate as given when it has a time of day. When its TimeOfDay is zero, I'll add the hearing's current TimeOfDay to the date. The drawback is that an explicit midnight can't be told apart from a bare date, so asking for exactly midnight keeps the old time. The guard also checks IsSuccess only, so an unknown key can probably still reach Update. Adding !IsNoDataFound avoids that.

The test should cover these cases. A bare date keeps 16:30. A date with a time such as 14:00 is stored exactly. An employee id is still refused and the hearing stays unchanged. An unknown key gives empty output.